The menu prefabs that this builder makes for each subsistem still break when the page code runs against them. A page id of the form "Page…Content" that names a value of an enum in a shared page class finds no class, so that page is never built. Tab button arrays and the page's contentsConfig stay empty. Public widget fields stay null. Arrays of parts that the code indexes by constant come out with no items. Arrays of entries keyed by an enum have no entries. I want every generated page to be complete enough that its own code can start up without null references or out-of-range indexes.

Today `PageClass` finds a content's class in three ways: the class named after the id, a class that registers the id, or an asked-for mapping. `Page` adds that class, sets `contentIdName` and fills its fields. `Fill` leaves any public reference empty unless it is a GameObject named "...Prefab". `Blank` turns every array into a zero-length one. `NavBarPages` reads `StaticConf.Game.MenuConfiguratorId` through reflection, and it both finds the configurators that show a content and builds the nav bar entries in the same loop.

Several kinds of page break because of this. Some classes serve many ids and tell them apart by an enum field, where the id is "Page" plus a value plus "Content". None of the three lookups matches those ids, so I add a fourth fallback: a class with a public enum field whose enum defines that middle part. `Page` then sets that field with `Enum.Parse`, using the same slice (skip 4 characters, drop 11) that the lookup uses. It skips this when the class name equals the id. Widgets and progress bars are required parts even when they are public, so `Fill` should blank them as children, the way it already blanks item prefabs.

Arrays are the harder case. Some part code does `new T[parts.Length]` and then indexes that copy with constants, so an empty `parts` makes it throw. I could hard-code a size, but the IL already says how many items the code needs. So I split the opcode walk out of `Calls` into `Instructions`, which yields each method, opcode and operand. A new counter then looks for the pattern ldfld parts, ldlen, one more instruction, newarr, stfld and records the field that is stored. It takes the highest constant that follows a load of that field and adds one. It walks the base types up to MonoBehaviour, because the code that indexes the array may live in a base class. I only do this for empty arrays of Components on a Component target. For a Serializable entry array whose first field is an enum, `Blank` makes one entry for each enum value, because lookups by that enum would otherwise find nothing.

Tabs come next. Each page in a subsistem gets its `StatusButtonInfo[]` filled with one button for each of the subsistem's other contents, each with `contentToOpen` set. Its `contentsConfig` gets the first configurator that shows it, or an empty string. That reuses the configurator search, so I pull it out of `NavBarPages` into `Configurators`, which yields each name and its contents. Then both users read one source, and `NavBarPages` keeps its behaviour.

Since `Instructions` now yields every operand, it has to read `ShortInlineI` as a signed byte rather than four bytes, or an `ldc.i4.s` index would be wrong. `Calls` keeps its meaning. It must still forget the last loaded string when the method changes, which it did before by declaring `last` inside the method loop. Now it has to track the current method itself. The Tabs call sits inside the per-content loop and reads the page just added, guarded by the same non-null type check.

Tests should pin down the following. A "PageXContent" id resolves to the enum class with X set. A class named exactly like its id gets no category. A page's tab array excludes its own id and covers the others. contentsConfig is empty when no configurator shows the page. A part class that indexes a sized copy at constant 3 gets four children. An enum-keyed entry array holds one entry for each value, in enum order. Nav bar entries and the general configurator should stay as they are now.